Several test classes each carry their own private copy of the same helpers: one that finds the host player's character, one that lists the live bots, one that spawns an unowned target in front of the player, and one that freezes a bot in place. The copies have drifted apart. One bot list is ordered by player id and another is not, and one class has its own player and target helpers with different behaviour. I want a single shared version of these helpers that every test class uses, so that they behave the same everywhere and a fix only has to be made once.

This file already holds static test helpers in Game.Tests, for example the check that a character stands on a spawn point. It calls UnityEngine.Object by its full name because `using System;` makes a bare `Object` ambiguous. Moving Player, Bots, Target and Freeze in here means adding usings for the FPSLand AI, Stats and Vitals namespaces and for Xunit, since Player asserts while it waits for the owned PlayerCareerStats. Each copied body that names `Object` also has to switch from `Object` to `UnityEngine.Object`.

Where the copies differ, I have to pick one behaviour. For Bots I keep the version ordered by playerId, because the bot-count tests compare names in spawn order. The class that only wants a single bot calls Single, so ordering costs it nothing. Target keeps its distance parameter. It instantiates Host.Prefabs.Character(), places it that far along the player's forward, spawns it through the FishNet ServerManager and steps one frame with Engine.Frame(Step). That means Step has to be reachable from this class, which I still need to confirm. Freeze disables SimpleNavMeshBot and SimpleAIShooter exactly as both copies do now.

Then the duplicates come out of the other classes, along with the usings they no longer need. The progression test class defines its own Player and a one-argument Target. Its Player becomes SavingPlayer so the names don't clash, and its callers move to the shared Target with an explicit 4f distance. How the other classes reach these unqualified names, whether by a using static or a shared base, still needs a check. The proof is that the existing suites compile and still pass. For the team tests, the bots should come back in playerId order.